GameReference names its game id `challengeId1` and its turn `challengeId2`. These names say nothing about what the fields hold, and the game id is stored in a private field called `turn`. Callers across the networking, lobby, GUI and test code misread them easily. The fields should have names that say plainly which value is the game id and which is the turn.

In this file, `challengeId1` is the id of the current game. `currentID` returns `_gameCurrent.challengeId1`, `EnterGame` passes `game.challengeId1` as the id to open, and the unseen-games filter compares it against `currentID`. Requests elsewhere send it as "gameId", and the diagnostic text prints it as "-ID:" with `challengeId2` as "-Turn:". The property, though, reads and writes a private field named `turn`, so the names mislead anyone working from them.

I'll rename the property to `gameId`, rename `challengeId2` to `currentTurn`, and give the private fields names that match. I'm choosing a plain rename over adding aliases that sit beside the old names, because two names for one value keep the confusion alive. This means every caller changes together: this file, the other NetworkController partials, GameController, GUIController, LobbyGame, the CompareTo logic and its doc comment, and the tests. The CompareTo ordering itself stays the same. I still need to check how GameReference reads its JSON keys, so that deserialization isn't quietly tied to the old names. The existing lobby and chat tests should pass unchanged once they use `gameId`.